The named-pipe client and host only work over NetNamedPipeBinding, which Mono does not provide. We need them to also run over net.tcp addresses so the WinClient works on Mono. Large documents should still pass between the two sides without hitting reader limits.

Right now the NamedPipeClient constructor builds its own NetNamedPipeBinding with no security, the maximum buffer and message sizes, and 60-minute open, close, send and receive timeouts. The host side has a copy of the same block. Neither one looks at the address scheme, so a net.tcp address would still be given a named-pipe binding. That cannot run on Mono, because Mono has no named-pipe channels. Reader quotas are also left at their defaults, so large documents can fail to deserialize.

I'll move the binding choice into one shared helper that both client and host call with the address. Keeping the two duplicated blocks in step by hand is how drift starts. The helper should return NetTcpBinding for the net.tcp scheme and NetNamedPipeBinding for anything else. Both keep the same sizes and timeouts and get XmlDictionaryReaderQuotas.Max.

A test should check that each scheme yields the expected binding type with the right quotas and timeouts. It should also pin down that a malformed address throws from the Uri constructor, since parsing now happens earlier.